Two small spots carry needless clutter that makes the code harder to read. In `patchVersion`, a placeholder local exists only to give the version components a starting value. The `ListItemActionEntity` constructor ends with a pointless `return`. Both should be cleaned up with behaviour left exactly as it is.

In `patchVersion`, the locals `major`, `minor`, `Build` and `Revision` are declared together with an extra `undef` set to `NONE`. A chained assignment then copies `undef` into all four. That extra variable adds nothing, because `NONE` is already a local constant with the value -1. I'll drop `undef` and assign `NONE` directly in the chain. Each component still starts at -1 and is overwritten from `srcVer` only when the matching field of `ver` is not `NONE`, so the result is the same. I'm keeping the chained form and not switching to per-declaration initializers, to keep the edit small.

The `ListItemActionEntity` constructor sets `Value` and then hits a bare `return` at the end of a void body. That `return` can simply go.

Neither edit changes behaviour, and nothing else needs to change. Any test of `patchVersion` checking that components are kept or left undefined should still pass as it is.